Fantasy scoring and the live play feed get several things wrong. A thrown interception adds a point to a quarterback's total when it should cost two. The feed reports a field goal using the number of kicks as the distance, producing lines like "kicked a 1 yard field goal", when it should name the distance range instead. The "threw an interception" message is driven by the wrong stat. Plays that include a two-point conversion get reported as plain yardage gains. Users see wrong totals and confusing feed lines, so scoring and the feed need to agree with the intended rules.

The season total in UtilityMethods starts from passing yards over 25 and four points per passing touchdown. It then adds `m_passingInterceptions * 1f`, which rewards a quarterback for every pick. The feed branch that says "threw an interception" already deducts two points per event, so the two paths disagree. The intended rule is clearly minus two. The Player class computes its own `m_points` with the same `m_passingInterceptions*1` term, so both totals have to change to `-2` together. If only one changes, the card total and the utility total drift apart.

That feed branch has a second problem: it reads and clears `m_interceptions` rather than `m_passingInterceptions`. `m_interceptions` is probably the defensive stat, and the message wording is about a thrown pass, so the branch should test, score and reset `m_passingInterceptions`. I'm not changing how defensive interceptions show up in the feed here. Whether some other branch reports them, and with what sign, still needs a look.

The field goal messages concatenate `m_fieldGoalsMadeUnder19` and its siblings into the sentence as if the value were a yardage. Those fields are counts per distance bucket, so one kick of 45 yards reads as "kicked a 1 yard field goal". The actual distance isn't stored, only the bucket, so the honest fix is to name the bucket: under 19, 20-29, 30-39, 40-49, 50+. The points math stays as it is: three each through 30-39, four for 40-49, five for 50+, multiplied by the count. I'm keeping the existing leading-space quirks on the 40-49 and 50+ strings rather than widening the change.

The feed builder is an if/else chain that reports one event per call and zeroes what it reported. Player probably calls it repeatedly while a feed string comes back. The yardage-only branches for passing, rushing and receiving fire whenever yards are positive and there's no touchdown of that kind. On a play that ends in a two-point conversion, the yards get announced as a plain gain and the conversion context is lost. Adding `m_twoPointConversions == 0` to each of those three conditions lets such plays fall through to later handling. Presumably a two-point branch further down reports the conversion; that needs confirming. Once that branch clears the counter, the yards will be picked up as a plain gain on a following call. That ordering is acceptable, but it depends on the conversion counter actually being reset somewhere.

Separately, Player's feed loop builds `timeSlot_` from itself, so each pass appends another ":n" suffix. It should start from `timeSlot` each time. That belongs with the same feed cleanup.

Tests should pin down the following:
- A stat line with interceptions yields minus two each, and the UtilityMethods total matches `Player.m_points`.
- A feed with `m_passingInterceptions` set produces the interception message and clears that field.
- Each field goal bucket produces its range text and the existing point values.
- Yardage with a nonzero two-point count doesn't produce the plain "for N yards" message first.
- Repeated feed generation keeps slot keys in the form of the base slot plus a single index.